The survey import and the main module assign and read a roof drawing on the project's design (g_projekt.Auslegung.DatenDachzeichnung), but the design's data list has no such member. Reading it should give the project's active roof drawing, and assigning a drawing should make it a roof of the project, so the roof view can be shown and edited.

The callers treat the design as if it carries its own roof drawing. The project, though, already keeps its roofs in g_projekt.Daecherliste, and ModPVscout.getAktiveDachzeichnung returns the current one. A second copy on DataList could drift out of sync with that list. So I am adding a DatenDachzeichnung property to Galnelio.Auslegung.Kombination.DataList, in a separate Partial declaration in the same namespace. It stores nothing. The getter returns getAktiveDachzeichnung(), and the setter passes the value to Daecherliste.aktualisiereDach, which adds the drawing as a roof or replaces an existing one.

The setter does nothing when the value is Nothing, when g_projekt is Nothing, or when its Daecherliste is Nothing. As a result, assigning Nothing cannot clear a roof. A test should set a drawing and then read back the same drawing as the active one. I still need to check whether aktualisiereDach actually makes the updated roof active.